The shared enums in DOT_Tool_Utils carry duplicate alias members. SelectionMethod has UsingFilter, SelectionInView, SelectionInModel and Validation alongside Project, View and Selection. Direction, HelperButtonAction and SelectionType have similar aliases. ConstantData also exposes a misspelled GetSysyemInstsnceList. Each concept should have one canonical name and the helper a correctly spelled name, so switches and comparisons read consistently and new code stops picking a random synonym.

Today the enum aliases share their underlying values: UsingFilter equals Project, SelectionInView equals View, SelectionInModel equals Selection, and Validation equals Project. That means the switch over parameterValueSetter.SelectionMethod in this common class already behaves like a switch on Project, View and Selection, just under different labels. Another view model mixes both spellings, switching on Validation in one case and View in the next. Because the values are identical, removing the aliases and renaming the call sites to the canonical members changes no runtime behaviour. It only removes ambiguity. Keeping the aliases and marking them obsolete would also work, but then the duplication and the mixed usage would persist.

Once the aliases are gone, every reference must move at the same time or the build breaks. In this file that covers the three case labels and the proximity check that calls ConstantData.GetSysyemInstsnceList. That check becomes GetSystemInstanceList. The view models, the DOT_Tool proximity filter, Direction.Null and SelectionType.Validation/Null also need to change. A rebuild catching any leftover reference is the real test. A quick check that each radio button still selects the same collection scope would confirm that no value shifted.